Tests that parse or print numbers only pass on machines whose culture uses a dot as the decimal separator. Some test classes set the culture themselves and the rest do not. Every test should read and write numbers the way the host's Main does, whatever the machine's culture.

Right now `Play.Start` resets the engine, sets `Engine.LevelLoader` to `Host.Scenes.Load`, and loads the named scene. It leaves culture alone. A couple of test classes, `ComponentsTests` and `ComponentsEffectsTests`, set `CultureInfo.CurrentCulture` to invariant in their constructors. Other test classes don't, so on a machine whose culture writes "50,00" their number formatting and parsing can break. Setting the culture class by class is easy to forget.

Every test goes through `Play.Start`, so I'll set the culture there once and drop the per-class lines. I set both `CultureInfo.CurrentCulture` for the current thread and `DefaultThreadCurrentCulture`. The second covers threads the engine or xUnit may start later. I'm assuming the host's Main uses the invariant culture; that still needs a look. A check would be to run a formatting assertion such as "20.00" under a comma culture and see it pass.